Three small defects in the meta collection code need fixing. The total count throws when a collection reference no longer resolves to a collection. A verification-mode check asserts that this object's own lock is held when it should not be. A query with a null key array throws before it reaches the threshold check.

In the counting loop, each `UbiCollectionReference` is resolved with `GetCollection(false)`, and `col.Count` is added straight away. The `false` argument probably means "don't load", so a null result looks like a legitimate outcome. That makes the NullReferenceException a bug and not a real invariant. I'll skip null collections rather than forcing a load, so counting stays cheap. In the `VerifySynchronization` block, the first check calls `CheckLockIsAcquired()` on this object, but the intent there seems to be that our own lock is not held while the class map's lock is. I'll switch it to `CheckLockIsNotAcquired()` and leave the class-map and cache checks alone. Its callers still need a look to confirm that they don't hold the lock.

The threshold guard dereferences `values.Length`. A null key should count as empty, so I'll add a null test rather than normalizing `values` earlier. Tests should cover three things: a count with an unresolved reference, an unlimited query with null values hitting `CheckQueryThreshold`, and the lock assertion passing under the expected locking.